The level-up and "Level N" labels in the in-game GUI build their text with pointless empty-string concatenations. This is part of a broader cleanup of small oddities. The labels should read cleanly and show exactly the same text as now, with the same position, colour and style.

When ShowLevelUp is set, the GUI code draws LevelUp + "" in green. When lvlshow is set and ShowLevelUp is not, it draws "Level " + lvlcurent + "". The trailing empty string adds nothing in either case. The second expression is already a string, so dropping the tail changes nothing. For the first, passing LevelUp straight to GUI.Label only shows the same text if LevelUp is a string. I believe it is, but I'll confirm its declaration. If it were some other type, I'd need an explicit conversion rather than dropping the concatenation.

One subtle difference: LevelUp + "" turns a null into "", while passing LevelUp directly hands null to GUI.Label. I still need to check whether LevelUp can be null while ShowLevelUp is true, and how GUI.Label treats a null string. The Rect, colour and distanceStyle stay the same. A check should confirm both labels still show identical text when their flags are set.